The report centre's information view lists nothing for its views. Report Types, Specifications, Schedules and Reports should each appear as a link, with its description beside it. Clicking a link should open that view in the console, so users can reach the views from the landing pane.

The GeneralViewsPanel's task setter builds its entries only from tasks whose TaskType is StandaloneTask and which also implement IActivatable. Anything else is skipped without notice. Our view tasks derive from ViewTaskBase, which implements only ICmiTask, and their type is View, so they fail both checks and the panel stays empty. To fix it, I widen the filter to accept TaskType.View as well as StandaloneTask, and I make ViewTaskBase implement IActivatable. I implement Activate explicitly and have it call the existing ActivateTask, which already hands the task to m_extension.Framework.ExecuteICmiTask. That way a click follows the same path as selecting the view in the console, and no second activation route is needed. The IActivatable check in the panel stays as it is.

The test initialises the extension with a framework that records what it executes. It builds the main task's view control and finds the GeneralViewsPanel. It checks that the link texts are "Report Types", "Specifications", "Schedules" and "Reports" in that order, and that the plain labels show each task's LocalisedDescription. It then raises OnLinkClicked on the first link and asserts that the same task instance reaches ExecuteICmiTask.